Loading JoinTable2 rows from a joined query fails. The mapper reads qualified column names such as "SampleData.Id" and "LeafingEnum.Name", but the select list aliases those columns. The reader therefore exposes names like Id, Name and EnumName, and the lookups fail. The mapped objects should load their values from these aliased names.

Right now LoadSimpleValuesByName for JoinTable2 indexes the reader with "SampleData.Id", "SampleData.Name" and "LeafingEnum.Name". A data reader names columns by the alias in the select list, not by the table-qualified expression. A query like "SELECT SampleData.Id AS Id, SampleData.Name AS Name, …, LeafingEnum.Name AS EnumName" yields columns named Id, Name and EnumName, so those lookups miss. The qualifier is only needed in SQL to resolve the ambiguity between the two Id columns and the two Name columns. Once each column is aliased, the ambiguity is gone on the reader side.

I'll read Id, Name and EnumName by their aliases and fix the comments to say so. The JoinTable1 mapper has the same problem with "SampleData.Id", so it needs the same fix. A test should build both tables, run one query per type with those aliased select lists, and check every field. That includes Role as UserRole.Worker and EnumName as "Worker".